The quick game in the main menu picks both teams at random, but it never chooses the last entry in the team definitions list. Every team should have an equal chance of being chosen for either side, including the last one.

Quick game setup fills selectedTeam1 and selectedTeam2 by indexing teamDefinitions with UnityEngine.Random.Range(0, Count-1). The integer overload of Random.Range excludes its upper bound, so the index only runs from 0 to Count-2. The last team is never picked. If the list holds one team, the range is (0,0), which returns 0, so that case happens to work. The fix is to pass Count as the exclusive upper bound. The float overload would need casts and flooring, and Count-1 is only correct for inclusive ranges, so passing Count is the clean option.

Empty teamDefinitions would still fail on the index. That is a separate matter. The two picks stay independent, so both sides can still get the same team. I leave the Find for "QuickGame" alone. A test should confirm that, over many quick games, every index including Count-1 gets selected.